Signing in to the CYVELIN API fails when the username or password contains characters that are special in a URL path, such as a slash, question mark, hash, or space. Separately, timed-out requests are not reported as timeouts. Credentials of any form should authenticate, and timeouts should surface as "Request timed out".

The JWT request builds its controller path by concatenating CYVELINApiHelper.Username and CYVELINApiHelper.Password straight into the route segments of "JwtLookup/createJwt/…/xpressentryuser". A password containing "/" adds an extra segment. "?" or "#" cuts the path short, and "%" or a space gets misread. Running Uri.EscapeDataString on each credential before concatenation encodes every reserved character, slash included, and that is why I'd pick it over Uri.EscapeUriString, which leaves slashes intact. I escape only the two values and not the whole requestPath, so BaseUrl and the fixed segments stay as they are. The server probably decodes the segments again, but that still needs a look. A test should pin down a password with "/", "?", "%" and a space.

In the error branch, the timeout check only tests whether response.ErrorException is a TimeoutException. RestSharp usually signals a timeout through ResponseStatus.TimedOut and attaches a different exception type, so the branch misses it and the call goes down the generic error path. I'll also check ResponseStatus.TimedOut and keep the exception test as a fallback. A test should confirm that a timed-out response yields "Request timed out" and ACTIVITY_UNKNOWN.